The upload-test analytics handlers are hard to read. In the failure and success callbacks, the parameters are called `obj`, and the three measurement strings are `text`, `text2` and `text3`. A reader has to trace each one to the dictionary key it feeds to learn what it holds. Please give these clear, meaningful names so the handlers can be followed at a glance. The events sent to the tracker and their keys and values must stay exactly as they are.

Right now `onUploadFailed` takes a string named `obj` and sends it under "message" in a "failUploadTest" event. `onUploadSuccess` takes a `JSONResult` also named `obj`. It fills three locals, `text`, `text2` and `text3`, from `Download`, `Upload` and `Latency`, and sends them under "resultDownload", "resultUpload" and "resultPing" in an "uploadTest" event. Only the dictionary keys tell you which local is which, so a reader has to go back and forth to match them. I'll rename the string parameter to `message` to match its key, and the result parameter to `result`. The locals become `download`, `upload` and `latency`. I'm naming the third after the field it reads, not the "resultPing" key, because that keeps the assignments easy to scan.

This is a rename only. The null check on the result stays. So do the `HasValue` tests on `Download` and `Upload`, the null test on `Latency`, and the default of `string.Empty`. A null result still sends all three keys as empty strings, as the existing comment says. There is a spare inner brace block around the download assignment, and I'm leaving it alone so the control flow is exactly what it was. The methods are private and the observer registrations refer to them only by method name, so no callers need to change. A test should check that each event's key/value pairs are unchanged, for null, partial and full results, and for a failure message.